Calling ReInitializeValues without an initial value leaves the stored signature null, so reading IsCalculated afterwards throws a null dereference instead of reporting false. Re-initializing without a value should give a usable, not-yet-calculated state until the list is calculated again.

Right now ReInitializeValues assigns initialValue straight into m_SignatureValue. Since the parameter defaults to null, a plain re-initialize stores null. IsCalculated then evaluates m_SignatureValue.HasValue on that null and fails. The doc comment even states this hazard rather than preventing it. What I want is for "reset with no value" to mean "not calculated", not "broken object".

The simplest fix is to coalesce null to FSignatureFactory.GetEmptySignatureValue(), which I expect has HasValue false, so IsCalculated yields false; I should confirm that in the factory. Guarding inside IsCalculated with a null check would also work, but then every other reader of m_SignatureValue would still need the same guard. Normalizing at the single assignment keeps the invariant "never null" in one place. I still pass the original initialValue to base.ReInitializeValues, so base behavior does not change. I'll update the doc comment to match. A test should re-initialize with no argument and assert IsCalculated is false without throwing, and that a supplied initial value is still stored.